GetInvoice in the KSeF client wrapper declares locals it never reads: an invoice metadata list and the first invoice's reference number. They add compiler warnings and confusion for readers. This is part of a broader tidy-up of dead variables and typos. Behaviour should stay exactly the same.

In GetInvoice, the list invMetadata of InvoiceSummary is created at the start and, as far as I can tell, never filled or read. Later, in the status check, invoiceRefNumber is assigned from firstInvoice.ReferenceNumber and then dropped. Only the status code and the statusDesc text built from the status and KsefNumber are used. Both locals are probably left over from an earlier idea. I'll delete them and not try to use them, because nothing in the method needs the reference number or a metadata list, and adding a use would change the output format.

Deleting them has no side effects. The property read on firstInvoice is harmless, and firstInvoice itself is still used. Before deleting, I'll search the method body for any other mention of either name so it still compiles. The same cleanup also fixes the invocieElementReferenceNumber spelling, removes an unused local and a saveKpoOkFIle typo, and swaps magic exit codes for ExitCode values. A test only needs to confirm that GetInvoice returns the same result lines and status string as before.